In the control-file writer, the four Process methods (generated file, product asset, uploaded file, eDoc proof file) each gather a collection of CSV lines, one per generated file name, in a local variable called `line`. The singular name suggests it holds one line. That misleads anyone reading or changing these methods, especially next to comments that talk about "line layout". I want the name to say that the variable holds several lines. The control file must stay exactly the same: same columns, same quoting, same date format, same append behaviour.

Each of the four methods, `ProcessGeneratedFile`, `ProcessProductAsset`, `ProcessUploadedFile` and `ProcessEDocProofFile`, works the same way. It creates an `IList<String>`, loops over `generatedFileNames`, and for each name adds one comma-joined string. That string holds the `CsvValue(f)` column, the other columns, and the earliest shipment date formatted as dd-MM-yyyy, taken from `_item.Shipments`. The method then hands the whole list to `File.AppendAllLines(ControlFilePath, ...)`. The list holds one entry per generated file, yet it is called `line`. So `line.Add(...)` and `AppendAllLines(ControlFilePath, line)` read as if a single line were being built and written.

The problem is only the name. The comments beside it talk about "Same line layout as ProcessGeneratedFile" and "proof files producing lines like any other file". There a "line" means one CSV row, so a list of rows named `line` clashes with the wording nearby. The fix is to rename the local to `lines` in all four methods. I will do all of them together so the methods still read as copies of one another.

The code also suggests a bigger refactor. The four loop bodies build the same object array, which invites pulling row construction into one shared helper. I am not doing that here. It would change the structure of four public methods, and it deserves its own review. Keeping this to a local rename means no method signature or behaviour moves. The comments can stay as they are, because they describe the row layout and not the variable.

There are no edge cases in behaviour, because only a method-local identifier changes. When `generatedFileNames` is empty, each method still passes an empty list to `AppendAllLines`, just as before. When there are no shipments, the date column is still empty, as the comment explains. Nothing outside these methods can refer to a local variable, so no other file needs to change. I do need to catch every use in each method: the declaration, the `Add` call inside the loop, and the argument to `AppendAllLines`. Missing one would break the build, not cause a silent bug.

A test should confirm that the output has not changed. For each of the four methods, calling it with a few generated file names should append one row per name to `ControlFilePath`. The rows should be identical to what the methods wrote before, including quoting of values holding commas, quotes or line breaks, and the empty date column when there are no shipments. If such tests already exist, they should pass without edits.